Inserting a row into a MySQL table through a dataset fails when the AUTO_INCREMENT key is left empty: the column is NOT NULL, so the client insists on a value the server would generate itself. Such rows should post, with the generated id coming back into the record.

Today, when the field descriptors are built from the server's column flags, Required comes straight from bit 1 (NOT NULL). An AUTO_INCREMENT primary key is always NOT NULL, so the field is marked required, and presumably the dataset's required-field check rejects a new record whose id is blank before the INSERT is even sent. IsAutoIncrement is already read from bit 512 just below, so I can set it first and make Required depend on both flags: NOT NULL and not auto-increment. That keeps ordinary NOT NULL columns required. Dropping the required check globally would lose that, which is why I prefer this narrower rule.

Relaxing Required alone is not enough, because the new row also needs its id back. The dataset side has to detect the first AUTO_INCREMENT field of the updating table so the updater fills in the last insert id. It also has to keep writing that column whenever the user supplies a value. The service class needs a matching CreateInstance. A test should create a table with an auto-increment id, a NOT NULL column and a nullable one, then insert without an id. It should check that the post succeeds and the id is filled, while a blank NOT NULL column is still rejected. This should run through the universal components as well.